CreateAppointment in the Engaged page fills the status, show-time-as and importance fields of each new appointment with bare 1s. Nobody reading it can tell what those values mean. The defaults should say what they are (confirmed, busy, medium importance) so the code is readable and matches the marketer schedule page.

CreateAppointment builds a 16-element object array for a schedule row. Positions 7, 9 and 10 hold the literal 1, and position 8 holds false for the reminder. Those three integers stand for activity status, show-time-as and importance. A reader has to know the WebSchedule column layout and the enum values to see that they mean confirmed, busy and medium. The WebSchMarketer page has the same problem in its row[7], row[9] and row[10] assignments, so I'll fix both the same way.

I'll cast the Infragistics enums ActivityStatus.Confirmed, ActivityShowTimeAs.Busy and ActivityImportance.Medium to int rather than define local constants, because the library already names these values. That needs a using for Infragistics.WebUI.WebSchedule.Common. The intent is that the stored integers stay at 1, but I still need to check that each enum member really is 1. Otherwise saved appointments would change meaning. A test should confirm that the array slots hold the same integers as before.